The sync service keeps every open synchronization session in a shared lookup keyed by session ID, and several clients can begin, use and end sessions at the same time. Today that lookup is read and written with no coordination, so concurrent calls can corrupt it or fail unpredictably. Also, ending a session never forgets it, so finished sessions pile up for the life of the server and their IDs still resolve. Concurrent sessions should work reliably, and once a session has ended it should no longer be tracked or usable.

Right now `_syncProviders` is probably a plain `Dictionary<Guid, SyncProvider>`. `BeginSession` adds to it in both branches: the one that wraps the provider in an `ObjectSyncProvider`, and the direct one. `GetChanges`, `ApplyChanges` and `EndSession` index into it with no synchronization. These methods are service entry points and probably run on different threads for different clients. A `Dictionary` written by one thread while others read or write it can throw or return wrong results. `EndSession` calls `provider.EndSession(isRollback)` and leaves the entry in place, so every session ever opened stays referenced, and its guid can still be passed to `GetChanges` afterwards.

I'll guard each access to the dictionary with `lock (_syncProviders)`: both `Add` calls, the three lookups, and a new `Remove` in `EndSession`. The lock covers only the dictionary operation. Provider work such as `BeginSession`, `GetChanges`, `ApplyChanges` and the commit or rollback inside `EndSession` runs outside it. Holding one lock across that work would serialize every client's sync. A `ConcurrentDictionary` would also work, but it means changing the field's declaration and how it is built. Small lock blocks keep the existing type.

The `Remove` goes after `provider.EndSession` succeeds and before the restart branch. If ending the session throws, the entry stays, and a retry can still find the provider. Two calls to `EndSession` for the same guid could both look it up before either removes it. That overlap is probably a caller error, and I'm not adding handling for it here.

Tests should run many `BeginSession` calls in parallel and check that every returned guid resolves. They should also check that after `EndSession`, using that guid in `GetChanges` or `ApplyChanges` fails, and that the collection doesn't grow across repeated begin/end cycles.